Several shared types that the VAT return form depends on have been renamed or moved. These include the common query request, the account's check for whether the taxpayer qualifies for the basic additional-deduction policy, the environment enum, and the invoice and declaration data classes. As a result, this form no longer builds. It has to compile against the current names without any change in what it does. It must send the same queries for veterans, entrepreneurship and key-group records, open the declaration dialog with the same inputs, and keep its test-only UI hidden in production.

Today this form builds its GT3 queries by setting DJXH and CJLX, and ND for the yearly lookups, on each GT3CommonQueryRequest. This covers the veterans and entrepreneurship lookups by year, plus the individual and general-enterprise key-group and veteran lookups without a year. To decide the last argument to FormForSMXZ, it calls account.IsSyJcdlJjdjzcNsr with the period's begin and end dates, in both the yearly-reminder path and the explicit declaration path. The property that gates the test-only UI compares the configured environment against EnvironmentType.Formal. None of these names exist any more, so the file fails to build.

The fix is mostly mechanical. DJXH becomes RegistrationId, ND becomes Year and CJLX becomes QueryType. The values stay as they are: the registered ID, the end-date year as a string, and the CJLXEnum member name via ToString("G"). IsSyJcdlJjdjzcNsr becomes IsSyBasicEconomicRegistered with the same arguments, matching how the SM user control now calls it alongside its Gymj and Xjzzy siblings. Formal becomes Production, so the check still means "anything but the live environment". I keep the docs list reuse and the Clear before the second request exactly as they are.

The namespace side takes more thought. The invoice data and syjjdjxggnywbw classes now live under eTax.Data.Report.DOM.VatReturnForms. The file still imports eTax.Data.Report.DOM.T061001, so a plain using for the new namespace could leave short names ambiguous. I prefer explicit aliases that pin each short name the code already uses (jxfpdata, xxfpdata, hzfpdata, xxFp, fpData, syjjdjxggnywbw) to its new home. I do the same for the two Yh*VO types under Register.SB.T061001005, and the other form updated alongside this one follows the same pattern. The SM and SM15 user controls also get aliases, so the name resolves to the R061001SM and R061001SM15 versions. Probably some namespace I am dropping exposes a clashing name, but I will confirm that when it compiles. Imports that no longer resolve or are unused go away: Protocol.Report, UIControl.ControlInfo, and the R061001005, R061001039, R061001042, RFpdcYhzb, RCPY, RQT, RSM, RSM15 and RSYN form namespaces. If any of those still supplies a type this file uses, the compiler will say so and I will add a targeted alias rather than bring the whole namespace back.

There are two places where a rename could quietly change behaviour, and I want to check both. First, the request's wire format. If the XML element names come from the property names rather than from explicit serialization attributes, renaming DJXH, ND and CJLX would change the payload the back end receives, so the request class needs a look. Second, the environment enum. If the configured environment is persisted or parsed by member name, an existing setting that says Formal might no longer map to Production. In the other form, BSY becomes Develop, so the mapping is not a simple one-for-one cosmetic rename everywhere, and I should verify that Production really is the former formal environment.

The comment above the environment check still says "Formal". Whether it gets touched here is minor; the comparison itself is what matters.

For verification, the solution has to build first. Beyond that, a test should confirm that a GT3CommonQueryRequest populated through the new properties serializes to the same document as before, for both the yearly and the non-yearly query kinds. It should also show that the test-only property is false exactly in the production environment. Finally, it should check that FormForSMXZ receives the same qualification flag for a taxpayer who does or does not qualify for the basic additional-deduction policy in the period.